The Lorreria device-reply parser reads the IP address, subnet mask and port by raw field positions (5, 7, 6). Only the MAC address uses a named field index. The code should use named field positions throughout, so the message layout is clear and harder to get wrong.

In the parser that fills hardwareInfo from the split reply, the IP address comes from fields[5], the subnet mask from fields[7] and the port from fields[6]. The MAC address already uses MessageFieldMacAddress. The port and mask sit out of numeric order, which makes the bare numbers easy to misread or swap during a later edit. The device type still comes from fields[4], and I leave that as is for now. I plan to add MessageFieldIpAddress, MessageFieldNetworkMask and MessageFieldPort next to the existing MAC constant and use them in those three lookups.

The values must stay exactly 5, 7 and 6 so that behaviour does not change. I still need to check where MessageFieldMacAddress is declared and that no index collides with it. A test should feed a sample reply and check that IpAddress, SubnetMask and Port come back identical to before, with port and mask not swapped.